In the data sheet designer, clicking a cell in the preview of a sheet that is not a recon sheet does not select that cell's column in the column list. The header text is looked up in the wrong row. Selection should follow the clicked column for every sheet type, recon or not.

The selection handler takes the left column index of the selected cell and reads the header cell at row 3 on recon sheets and at row 0 otherwise. It then matches that cell's text against the column names in the list with SingleOrDefault. The preview, though, probably draws the column names on row index 3 for every sheet kind. On a non-recon sheet, row 0 holds something other than the header, so nothing matches and the list selection never follows the click. I plan to read row 3 unconditionally rather than keep the IsReconSheet branch with a corrected offset, because both kinds put their header in the same row. I still need to check the preview-drawing code to confirm this.

A test should build a non-recon definition with columns "Account" and "Amount", refresh the preview, select a data cell below the header in column 1, and fire the selection handler. It should then assert that "Amount" ends up selected in lbcColumns.